In the popup and HUD editor, the border, background and font pickers for the selected cells start out with nothing selected. When the properties panel shows one of these pickers before the user has picked a template or set a custom value, it has no custom value to edit. The panel then shows nothing useful. Each picker should instead open with a sensible default custom value already in place, so the user can start adjusting border, background or font settings at once.

Right now BorderDialog, BackgroundDialog and FontDialog are created lazily through the null-coalescing pattern. Each is built with only the owner and a factory lambda that wraps the model in its view model: BorderOptionsViewModel, CellBackgroundViewModel or FontOptionsViewModel. Nothing sets a selected object at creation. So when the properties panel binds to a picker, it probably finds no custom entity and no view model to show. The custom-value editor stays empty until something else fills it.

The narrowest fix is to seed each picker as it is created. I'll chain SetSelectedObject onto the constructor call in the same lazy expression, so the initial value is set exactly once, when the field is first filled. Since the call is chained inside the ?? expression, SetSelectedObject has to return the dialog view model itself; I should check that it does. Another option would be to set the value wherever the panel first touches the picker. That would spread the logic and risk resetting a user's choice, so I'll keep it at construction.

For the defaults: borders get a fresh new BorderOptions(). Background and font start from CellBackground.Default.CloneByProto() and FontOptions.Default.CloneByProto(). The shared Default instances must be cloned, not handed over directly, so editing in the panel can't change the global defaults. I should still check that CloneByProto gives a real independent copy for these types. OnApplyCustomEntityExecute and the apply paths should need no changes. A test should pin down three things. Each picker exposes a non-null custom value on first access. The background and font values are not reference-equal to their Default instances. Changing the seeded font leaves FontOptions.Default unchanged.